The hall panel still reaches the network client under the name NetClient, while the other panels have moved to NetManager (the battle record panel to NetLayer). Both names lead to the same client class, but mixed names make the panels harder to read and search, and they block any later cleanup of the NetClient name. I want every network call in the hall panel to use NetManager: sending requests, turning off auto-reconnect and checking the connect error type. Nothing the player sees or the server receives should change.

Today the hall panel calls the client as NetClient in several places. It sends tos_team_leave with an empty msg when the team subtype is QUIT_TEAM. It calls SetAutoReconnect(false) before LoginVerify when alwaysShowAccount is set. It sends give-up and reconnect match requests from the tip panel buttons, and tos_player_season_reward when the panel opens. After a failed login it compares GetConnectErrorType() against NetClient.ConnectErrorType.CreatSocket and ConnectServer to choose which 1105 log line to send.

The file that declares the global usings maps NetClient, NetManager, NetLayer and several other names to the same class, 졶.점, whose name is unclear. So the mismatch has no effect on behaviour; it only makes the code harder to follow. All the other panels except the battle record panel use NetManager for their sends, so I am moving the hall panel to that name. I am not adding a wrapper or a new facade. The aliases already provide the plain names, and a one-for-one rename is the smallest change that cannot alter behaviour.

The enum needs care. Both the call and the nested type name have to switch, to NetManager.GetConnectErrorType() and NetManager.ConnectErrorType. Through the alias that resolves to the same nested type, so the comparisons work as before. SetAutoReconnect(false) still runs through the client's own helper, which drops the stored login, so a later Reconnect still does nothing until the next connect. The order of calls in each branch stays the same. The NetClient alias itself stays for now. Other files probably still use it, and I still need to search for them before that alias could be removed.

The main check is that the project builds with the new names. A behavioural test, perhaps in the Game.Tests assembly that now sees internals, should confirm the outgoing messages are unchanged. QUIT_TEAM should still send tos_team_leave with an empty msg, and each connect error type should still choose the matching 1105 log line.